The end-of-level coroutine in ParkingColliderScript is hard to read. One of its parameters is the misspelled `fLevelCompeleteFlag`, and the star rating it works out is held in a local called `number`. That same value picks the star layout, is saved as the level's progress in PlayerPrefs, and decides how many star animations play. Anyone changing the star rules has to work out what `number` means first. I want the names to say plainly that the flag means "level complete" and the value is a star count, with no change in behaviour.

Right now `gameoverORcrashed_And_levelComplete_And_TimeOver` takes `fLevelCompeleteFlag`, `TimeOver` and `pause`. It starts a local `number` at 0. When the level-complete flag is set, it compares `usedMinutes` and `usedSeconds` against the three-, two- and one-star thresholds, from three stars down. The first threshold met sets `number` to 3, 2 or 1 and places the star insets. If none is met, `number` stays 0. The value is then checked against the stored PlayerPrefs value under the "A-<area>-L-<level>" key, which defaults to -1, and written only when it is higher. Later it picks how many `decreaseWidth` star animations to start.

None of this is wrong, but the names hide what it means. `number` is a star count that is stored as progress. The misspelled flag name makes the first parameter look unlike the other two. The comments already describe the key as holding "the star count", so the code should use the same words. I'll rename the parameter to `levelComplete` and the local to `stars`. A wider cleanup of the method, such as its long name, the `TimeOver` casing, or splitting the star logic into its own method, would touch callers and layout. I'm keeping this to names that live only inside the method body and signature. The same kind of renaming is happening in `PlayerCar_Script.ShiftGears` and `GuiTextUp_Down.Down`, so this fits that pass.

Every use of the local has to move together. That covers the three assignments in the threshold branches, both PlayerPrefs compare-and-set blocks, and the three-way branch that starts the star animations. If any one is missed it won't compile, so the compiler catches a partial rename. The parameter is used only in the opening `if`. I'm leaving the comment above the method alone, because it talks about flags and order rather than names. The odd spelling of `SelectAeraScript` belongs to another type, so it stays.

One risk needs checking before I commit to it. The method is `public virtual` and is a coroutine, so callers probably reach it through `StartCoroutine` with positional arguments. If any caller uses a C# named argument for `fLevelCompeleteFlag`, the rename breaks that call. I still need to search for that. Overrides in subclasses, if there are any, keep their own parameter names and aren't affected. Since the local is private to the method, renaming it can't reach outside.

The edge cases all stay exactly as they are, and I should make sure they do. When no threshold is met, `stars` is 0. Against a missing key that reads -1, 0 is still higher, so 0 is written, which matches the documented "unlocked with no stars" value. The `<` and `<=` in the threshold tests, the "store only when higher" rule, and the side effects that bump `selectedArea` or `LevelOpeningScript.Level` keep their order. When `levelComplete` is false, `stars` is never set above 0.

A test should pin the behaviour, not the names. For times just at and just past each threshold, the computed star count should be 3, 2, 1 or 0. The PlayerPrefs key should end up holding the larger of the old and new counts. The number of star animations started should match the count. Running those checks before and after the rename shows it changed nothing.